Record change states are spelled several ways: some code uses Insert, Clear, Update and None, other code uses Added, Deleted and Removed. One set of state names should be used everywhere, so each state always reaches the SQL command registered for it.

Right now Initializer fills __builders with four entries. It keys the unique-select builder by DataState.None, insert by DataState.Insert, delete by DataState.Clear and update by DataState.Update. The foreach after it then walks those pairs. Callers get their command back through GetCommand with a state. The notice code asks for Clear and Insert. The map code already asks for Added and checks for Deleted. So the keys set here and the states callers pass come from different vocabularies. That only works if the names happen to share values, which I need to check in the enum, and it is confusing either way. I will key the builders by Unchanged, Added, Removed and Modified, and keep the same builder for each role.

I prefer renaming at this registration point over adding alias members to the enum. Aliases would keep both spellings alive, and if two aliases shared a value, Dictionary.Add would throw on a duplicate key. Every use of the old names has to move together: the notice delete and insert, the file insert, the Unchanged defaults set on loaded notices, and the map, cell, position and sale checks for Removed. A test should check that GetCommand returns a command for each of the four states. It should also check that rewriting a notice (delete, then insert) still succeeds.